The request-type value for issued invoices is spelled Emitidos, which does not match the feminine naming used elsewhere for invoices (facturas emitidas). Callers should use TipoSolicitud.Emitidas instead. Every download request must still go to the same SAT operations as before.

Here, in SatRetencionesClient, the operation name comes from a single comparison. When tipo is TipoSolicitud.Emitidos, the code calls "SolicitaDescargaEmitidos". Any other value calls "SolicitaDescargaRecibidos". The enum member is probably being renamed to Emitidas in the type's definition. So this comparison has to follow, or it will not compile. The operation strings themselves must stay as they are, because the SAT service action URI expects those exact names. That rules out changing the whole name to the feminine form.

The same comparison shows up in SatDescargaMasivaClient, once for the operation name and once in the check for the library-envelope path. It also appears twice in SolicitudFirmadaSat, once for the operation element and once for the RfcEmisor attribute. All of those move together. I still need to check whether the received value gets the same feminine rename, and whether any other callers or tests use the old name. A test should confirm that Emitidas still produces the SolicitaDescargaEmitidos action and sets RfcEmisor. It should also confirm that the other type still produces SolicitaDescargaRecibidos.